Two chart-binding problems need fixing. An axis's grid bounds come out wrong: the rectangle ends at the grid's width and height instead of at its left/top plus its size. A series that declares a `<marker/>` but has no drawing named after it plus "Markers" still gets a marker object built around a missing element, which probably breaks later use, such as animating that series. Grid bounds should match the grid's real area. A series with no marker drawing should simply have no markers and still animate.

When the grid is assigned, the setter builds `GridBounds` from two points: the grid's left/top, and a second point made from its width and height. The rectangle therefore spans from (left, top) to (width, height), not to (left + width, top + height). The existing comment even describes this: a grid at (10,10) sized 100x50 gives (10,10) to (100,50). For the category axis in the existing binding test, the grid sits at (40,20) and is 300x200, so the correct bounds are (40, 20, 300, 200). I'll pass the width and height as a `Size` and keep the NaN and max handling. I'll also rewrite the comment to give (110,60) as the far corner. The test should assert exactly that rectangle.

For markers, the binder looks up the drawing `"{0}Markers"` through `GetContaineredObjectByName`. It then constructs `ChartSerieMarkers` even when the lookup returns null. I could build an empty marker object or reject the markup instead. But the naming rule already implies that no drawing means no markers, so leaving `Markers` null is the honest result. That is only safe if every consumer treats null `Markers` as "nothing to draw", and I still need to check how the animation path handles it. In the test, S0 gets a bare `<marker/>` with no matching drawing. It should assert that `Markers` is null. It should then add a `GrowingUp` series animation for index 1 with 0 and 100 as the remaining arguments, and confirm that `StartAnimation` returns true.